Nothing checks the main use of a bookmark: clicking it in the tree should open the view it was saved from, with that view's saved parameters, and record the bookmark as the one selected. If that breaks, the bookmark tests would not notice. I want a test for the click path. I also want the holder default test to keep working with however the fixture sets up the holder.

The bookmark tests cover renaming and reading back a holder's default view. None of them goes through a click on a bookmark node. That click is what a user does, and it should hand the stored Parameters string to the plug-in's view and set stNameOfSelectedBookmark. To cover it, I register a "MainTestView" row in Get_PluginTable with a TreePanel as its view object. I insert a bookmark for C_HOLDER straight into the Bookmark table and load it with oPlugin.LoadDataAll(0). The node then sits under Tree.Nodes("MainTestView"). OnNodeMouseClick is not public on TreeView, so I invoke it by reflection with a left click. I place the click at Tree.Indent + 20 and at the node's Bounds.Y, so it probably lands on the label and not the expand area. Both the load and the click run inside Run_WithDialogs, and I assert that no dialog came up. The test then pins down two things: the view's stParameters equals the saved string exactly, and the selected bookmark name is "Dollar".

The new test inserts a bookmark for C_HOLDER without creating the holder itself. That means it relies on the holder row already being there, probably because the shared setup now inserts it. If so, the explicit Holder insert in HolderDefault_IsReadBackAsTheHoldersView would try to add the same IdHolder a second time, so I drop it. I still need to confirm that the fixture really creates that holder.